The error log writes each distinct error once and then only counts repeats of it for ten minutes. That count appears only if the same error comes back after the window. If an error repeats for a while and then stops, its count is never written, so the log understates how bad a burst was. I want those counts written once the error has been quiet for a window. The message should say how many more times the error happened since it was last written. The protections against flooding, including the cap on distinct errors tracked at once, should stay.

Right now the logger keeps a dictionary from "where|type|message" to a window start and a repeat count. A hit inside the ten-minute RepeatWindow bumps the count and the global Repeats counter, and nothing is written. A hit after the window overwrites the entry and writes the error, with "N more times in the last X min" computed from the old start. Expired entries are pruned only once the table reaches 100 keys. If all 100 are still live, a new distinct error is only counted. So a burst that stops is never reported: its entry sits there until the error recurs or pruning drops it silently. That loss is the bug.

I'll move the bookkeeping into a small RepeatLog type that takes the window. Report(key, now, out repeated) tells the caller whether to write and how many repeats preceded this write. Flush(now) returns the keys whose window has passed and that have a nonzero count. Passing the time in makes this testable without waiting ten minutes. Repeats becomes Seen.Skipped, so the internal counter keeps its meaning without a second variable to keep in step. The message changes to "since it was last written", because that is what the count now measures. FlushRepeats turns each flushed key back into readable text by replacing '|' with spaces and writes one line per key. Something still has to call FlushRepeats periodically, probably the mod's update loop, and I need to check where that hook belongs.

Tests should cover several cases. A repeat inside the window is counted and not written. After the window, Flush returns that key once with the right count and not again. A key seen only once is never flushed. A recurrence after a flush starts fresh with zero repeats. With 100 live keys, a new distinct key is refused and still counted in Skipped.